The `spot` console command breaks on worlds that have no spot of the requested kind. Examples are `spot hq` where no square of flat land fits the headquarters, and `spot tunnel` where no suitable tunnel exists. The command then works with an invalid tile. It should report that this world has none and point at the map's corner tile instead, so scripted runs keep going.

Right now `Spot` picks `tile` from `flat`, `hq`, `Tunnel(World.Water.IsWater).mouth` or `tunnel.mouth`/`tunnel.exit`. It then passes that tile straight to `Tile.GetCoordinates` and `Tile.GetPositionTileCenter` to log it and move the camera. When the search finds nothing, these values are probably negative sentinels, so the command logs nonsense coordinates or points the camera off the map. The `tunnel west` and `tunnel east` variants are a subtler case. They offset a missing mouth by −2 or a missing exit by +2, so the result may not be negative. That means a tile check alone can miss them, and I also need to look at `tunnel.mouth < 0` whenever `args[0]` is "tunnel".

I'll fall back to tile 0 and log a message saying so. I prefer this over returning early because callers that expect the camera to move and the log line to appear still get both. The fallback check goes after the tile is chosen and before the coordinates are computed, so every variant is covered in one place. I'll extend the doc comment to describe the corner fallback. A test should run `spot hq` and `spot tunnel east` on a world without such spots and confirm the log reads tile 0 0.